The internet-connection watcher can misbehave when a ping takes longer than the timer interval. Overlapping checks can then fire the success or error callback more than once, or count failed attempts wrongly so the error limit is skipped. Each watch should end with exactly one callback, whatever the ping timing.

Right now onTick starts a background worker on every DispatcherTimer tick. The worker pings, and on success it queues a stop-and-callback onto the UI dispatcher. On failure it does countFailedAttemps++ and compares the result against MaxFailedAttemps. A slow ping lets several workers run at the same moment. The plain increment is not atomic, so two workers can lose an update, and the equality check can be missed or hit twice. Also, several successful workers can each queue a Stop plus callback(), so the caller is notified repeatedly, or gets both callback and errorCallback.

My fix has two parts. Interlocked.Increment gives each worker its own distinct count, so exactly one worker sees the value equal to MaxFailedAttemps. Inside each dispatched lambda I first check the timer's IsEnabled and return if it is already stopped. Every one of those lambdas runs on the UI thread, so whichever arrives first stops the timer and calls back, and later ones do nothing. I keep the equality check rather than switching to >=, because with unique counts it fires only once. A test should run overlapping slow pings and assert exactly one callback in total.